The console shell for the RENTEVEL application still has gaps that matter for day-to-day bookkeeping. A purchase invoice should show its total as the sum of quantity times unit price over its attached lines. Edits left unsaved when a user opens another view or logs off should be thrown away, with a clear notice, and never quietly committed. A journal entry should accept only a business activity that has no child activities. Actions that ask for confirmation, such as "Cập nhật số tồn" on an account, must run only when the user answers yes.

I drive the application through `Start`, which feeds a scripted session into the console shell: a login line, then commands such as new, set, save, open, select, do and exit. The existing test about "Đăng ký" and "Hoàn thành" checks that actions appear per window. I haven't yet confirmed how the shell handles collection properties, views that are dropped with pending changes, lookups over hierarchical objects, or actions that carry a confirmation message. Each of those is something to check before writing the tests.

For the purchase invoice, `HoaDonMuaHang` needs to link `HoaDonMuaHangItems` records through an add command that finds an item by its display text. Two items whose `MaHangHoa` resolves to "Vang đỏ" and "Vang trắng" must show up as "[Vang đỏ, Vang trắng]". `SoTien` should come out as 2·100 + 3·50 = 350. I'd compute the total from the lines whenever the collection or a line changes, not store it as something the user types, so it can't drift from the items. The printed order in the test, SoTien, then GhiChu, then the collection, follows from how the shell lists properties. I need to check that ordering when I run the test, not assume it.

For unsaved changes, the rule I want is simple: each view owns its object space. Leaving a view through open, new or logoff without save rolls that space back and prints "Changes not saved were discarded.". The test starts a `BaoCaoHoatDongKinhDoanh` and abandons it by opening `KhachHang`. It then saves a customer "An", reopens it, sets the name to "Binh" and logs off. Afterwards a fresh object space must see no reports and exactly one customer named "An". Committing everything at logoff would be the easy path the shell might suggest, but it would silently persist half-edited records, so I roll back instead.

For the journal entry, `NhatKyThuChi.HoatDongKinhDoanh` should accept only leaf activities. "Bán hàng" has a child, "Bán lẻ", set through `CapCha`, so it must not resolve. The error text should read exactly like the existing not-found wording, "Error: No HoatDongKinhDoanh 'Bán hàng'.", which suggests the lookup filters candidates and does not raise a separate kind of error. I'd apply the filter in the lookup data source for that property, probably via a criteria on the business object, so the UI and the shell agree. The script then sets "Bán lẻ" and saves, and the stored entry must reference it.

For confirmations, when an action has a confirmation message the shell should print "Are you sure? (y/n) " and read one line. It runs the action only on "y". In the test, answering "n" and then running show must still print `TongChi = 0`, and the "y" answer must lead to `TongChi = 500` from the single 500 expense charged to account 0011. Splitting the output on the prompt gives exactly three parts, which also proves the prompt appears once per invocation and nowhere else. I still need to check that anything other than "y" counts as no.

The purchase-invoice test should also assert there is no "Error" anywhere in the output. The session-backed assertions reuse `application.CreateObjectSpace()` and cast to `XPObjectSpace`, as the existing tests do. That needs the QuanLyNhaCungCap namespace imported alongside QuanLyTaiChinh.